The DON state classes, including the font upload, refer to the device's status values through a bare `Device` name. Inside these classes `Device` also names the inherited device used for `Transmit()`, so those references are ambiguous and fragile, and they block building with the new Hermes/SOL support. The states should compile cleanly against the EldaTor device type. Their behaviour must not change: status is "updating fonts" during an upload and "normal" afterwards.

In the font upload state, the status is set to `fonts_updating` before the menu is drawn and the font file is opened. It goes back to `normal`, with `Progress` set to 0, on both exits: end of file, which leads to `DonHome`, and abort, which calls `_fup.abort()` and leads to `DonFileFonts`. Each of these writes `Device.Stati`. The same class also calls `Device.Transmit()`, so the simple name `Device` does double duty: it can mean the inherited device member or the `EldaTor.Device` class. Probably the Hermes work now in progress brings in another `Device` that tips this over. Renaming the inherited member would ripple through every state. Adding a using alias would hide the intent. Writing `global::EldaTor.Device.Stati` pins the class without touching the `Device.Transmit()` calls.

The `GALVONIA.DataStructures` and `GALVONIA.DataStructures.ReceiverData` imports look unused here, and probably just add candidate names, so I drop them. The same fix belongs in the DON range check and the firmware-version state, including their `Device.DeviceType.DON` references. Other states still need a look. A test should check that starting an upload sets `fonts_updating`, and that both end of file and abort restore `normal` with `Progress` 0.